The first-attempt 4-point score (and, in related places, the first-attempt course average) is rounded to a whole number, so 2.5 shows as 3 and 1.4 as 1. It should honour the configured course-average precision, like the best/aggregate scores next to it. Otherwise, first-attempt results come out inconsistent and lose their decimals.

Right now Diem_so_lan1 is computed with Math.Round(value, MidpointRounding.AwayFromZero), which drops all decimals. The comment above it describes this, giving 2.5 → 3 and 1.4 → 1. Two lines after it, Diem_so_max_TongHop already rounds with Lam_tron_TBCMH digits. So the first-attempt and the aggregate score for the same subject end up at different precisions. The cause is simply the missing digits argument. The fix is to pass Lam_tron_TBCMH and keep AwayFromZero, matching the neighbouring calls. I also drop the comment, since it would become false.

The same pattern appears in the sibling score routines, for Diem_so_lan1 and for TBCMH_lan1/DiemHe10_chuanhoa_lan1. I change those too. For graduation courses, I keep TBCMH_lan1 on Lam_tron_TBCMH rather than Lam_tron_TBCMH_TotNghiep, because that matches the non-graduation branch. The 0.00001 nudge applies only to the max computations, and I leave it alone.

A test should check that with Lam_tron_TBCMH = 1 or 2, first-attempt values like 2.45 keep their decimals, with midpoints rounding away from zero. It should also check that a setting of 0 still gives whole numbers.